The shared error-code set has no way to express the failures reported by the extractor programs. Their outcomes, such as a missing or unreadable file, a Revit version or format that is not supported, a link file that cannot be resolved, a time-out, an unknown error, and standard Windows failures like a missing DLL or access denied, cannot be returned by code that uses this set. That code falls back to generic values. Each distinct extractor outcome needs a named code of its own, so a job can report exactly what went wrong and callers can act on it.

The ErrorCodes enum ends with a short run of negative process-level codes: ExtensionError, IPCError and ProcessCrashError at -1073742507 to -1073742505, then StatusStackBufferOverRun at -1073740791. Nothing in it covers what the extractor programs themselves report. The new client communicator needs it, though. When a run fails, it returns the Code of an AbstractException, and if the failure is not one of those it falls back to a "file was not extracted" code. Other failure paths will probably want the finer-grained outcomes too. So the enum has to name them.

I split the new members into two kinds. Success and real OS exit codes keep their Windows names and values, so a process exit status can be compared directly. E_FAIL, E_ACCESSDENIED, STATUS_DLL_NOT_FOUND and STATUS_DLL_INIT_FAILED are written as hex wrapped in unchecked((int)…), because the underlying type is int and those values exceed int.MaxValue. S_OK, RVT_CONVERSION_OK and STATUS_STACK_BUFFER_OVERRUN are aliases of OK and StatusStackBufferOverRun rather than new numbers, so they compare equal to what is already returned. Every other extractor outcome gets its own value, counting down from -1073742525 to -1073742554. That keeps them in the same negative range as the existing custom codes but clear of the values near ExtensionError. I prefer this to mapping everything onto a few existing codes, which would lose the distinction the callers need.

There are edge cases. Aliased members share a value, so Enum.ToString or any name lookup on such a value may print either name. Logging or serialisation that relies on names probably needs a look. I also need to confirm that none of the new numbers collide with members earlier in the enum that I am not touching, since a silent duplicate would make two failures indistinguishable. Names like FILE_DOESN_T_EXISTS and V2S_CONVERSION_UNKOWNERROR keep the spelling the extractor side uses, so that cross-referencing stays easy.

A test should pin down several things. The aliases equal their targets. The Windows-named members equal their documented hex values. The distinct extractor codes are unique and lie in the expected range. The communicator returns the "not extracted" code for a non-AbstractException failure, and it returns the exception's own code otherwise.